The Exit menu item in the main window does nothing when clicked, so users cannot quit from the menu. Choosing Exit should stop any running acquisition server and web access, then close the application. Also, the meter-control and hardware-guide menu paths should open the list window.

Today ExitMenuItem_Click has an empty body, so the menu entry is dead. The main frame already has StopServer and StopWeb; the tests call StopServer directly on App.pMainFrame for cleanup. The simplest correct exit is to call StopServer, then StopWeb, then Application.Exit, so acquisition and the web listener are shut down before the message loop ends. I would rather do this than just close the form, because closing the form would skip that cleanup unless the form's closing handler happens to do it, and that still needs a look. Both stop methods probably have to be harmless when nothing is running; I should check that they tolerate being called while idle.

Alongside this, App now declares pWndControl and pWndGuide as WndList rather than MeterControl and Guide. So the "MeterControl" branch and HardGuideMenuItem_Click must construct WndList to match those types. A test should check that Exit stops acquisition, leaving App.m_StartServer at 0, without throwing when idle.